Opening an integration view breaks whenever one of its service's resources has no custom metadata. The Web API answers 404 for that resource's CustomMetaDatas, and that 404 aborts the whole view with an error. The integration should still display, with that resource simply lacking custom metadata. Genuine HTTP failures of other kinds should still stop the view and show the error.

While loading an integration, the controller loops over services and their resources. For each resource it calls the CustomMetaDatas endpoint inside a try, and it catches HttpRequestException. The condition there is inverted. When the status code equals NotFound, it rethrows. Every other HTTP failure is swallowed, and the resource keeps whatever CustomMetaDatas it had. A resource the user can't see in any monitor view returns 404 here, so the rethrow reaches the outer HttpRequestException handler. That handler logs the list of API calls and returns the error partial view instead of the integration.

The fix is to flip the comparison to `!=`. That suppresses only a 404 and rethrows everything else. A 500 or 401 is a real problem and should keep surfacing through the outer error view. It should not silently drop metadata. I also need to correct the inline comments and the comment at the outer handler, since they describe the old behaviour. The same inverted check appears in another controller, so it gets the same flip. A test should serve a 404 for one resource's CustomMetaDatas and assert three things: the integration page comes back 200, the page contains the integration name, and the metadata call was still made.